The helpers that set the 20-second read timeout used for the first data read on a USB-forwarded channel are named setShortTimeOut2, which says nothing about their purpose. Callers choosing between timeouts cannot tell what it is for. Give them a name that reflects the USB first-read case.

NetUtils has two overloads of setShortTimeOut2, one for NetworkStream and one for SslStream. Each sets ReadTimeout to 20000, and the doc comment says this covers the first data read on a USB-forwarded channel and is longer than RECVTIMEOUT. The "2" suffix hides that intent and sits oddly beside the helper that sets RECVTIMEOUT. At the call site that branches on idp.shortTimeout, the comment talks about the 20-second "xml" channel while the call reads as a second short timeout. I'm renaming both overloads to setUsbTimeOut and leaving their bodies alone, so behaviour stays exactly the same.

I'm renaming rather than adding an alias next to the old name, so there is only one spelling. That means every caller has to be updated. One is the idp.shortTimeout branch; others probably exist in files I still need to check, especially any that pass an SslStream. A compile is the real test here. No runtime test is needed beyond confirming that the overload resolution for both stream types still picks the 20000 ms path.